The typed DataSet classes in DormeVan.Common.Data build their tables with local variables that have cryptic, misleading names. In the Template dataset's BuildDataTables the column collection is called "sapcsOfTemplate", which tells a reader nothing about what it holds. Sibling datasets share the same pattern. I want these locals to have names that plainly describe the column collection, so the table-building code reads clearly and consistently. The schema itself, meaning column names, types, order and table registration, must not change.

In the Template dataset, BuildDataTables creates a DataTable named by TEMPLATE_TABLE. It takes its Columns collection into a local called sapcsOfTemplate and adds nine columns to it: the template id, type id, security object id, an isDefault bool, the coagent id, a description, the content as byte[], an int version number and a memo. It then adds the table to this.Tables. What "sapcs" is meant to stand for is unclear. The variable is only ever the DataColumnCollection, and the name slows down anyone reading or copying the pattern.

My plan is a rename only. The local becomes columnsOfTemplate, which keeps the existing "xxxOfTemplate" pairing with tableOfTemplate so the two locals line up. I'm choosing this over a bare "columns" because the neighbouring StatTaxInvoice and TaxInvoice datasets follow the same tableOfX/sapcsOfX shape. I'll give them the matching columnsOfX names in the same sweep. The CoagentContact dataset uses a different pair, dtime and dtimeColumns, and it gets plain table and columns there. Any other dataset classes with the "sapcs" prefix probably need the same treatment, so I'll search for the prefix across the project.

The variable is method-local, so nothing outside BuildDataTables can depend on its name and behaviour cannot shift. The things to preserve are the column order, the field constants and the types passed to Add, and I'll leave those untouched. A test worth keeping checks that a freshly constructed Template dataset has the TEMPLATE_TABLE table with exactly those nine columns, in that order and with those data types. That would catch any slip during the rename.